The MD5 helper in AndroidManager stores the computed digest in a variable named `inputBytes`. That name suggests the bytes being hashed rather than the hash output, so readers can confuse input with result. The variable should be named for what it holds, with behaviour left unchanged.

The helper encodes the string as UTF-8 into `bytes` and passes them to `MD5CryptoServiceProvider.ComputeHash`. The resulting digest goes into `inputBytes`. The loop appends each digest byte as a two-digit hex string and pads the result to 32 characters. The only problem is the name: `inputBytes` sits right next to `bytes`, which really is the input, so a reader can easily think the loop is hex-encoding the raw string.

I rename the variable to `hashBytes` and update every use: the loop bound and the `Convert.ToString` call. Nothing else changes. The encoding, the base-16 conversion, `PadLeft(2, '0')` and the final `PadLeft(32, '0')` all stay as they are, so the output is byte-for-byte identical. I considered a wider cleanup, such as using a StringBuilder or disposing the provider, but that goes beyond a naming fix. If there is a test, it only needs to confirm that a known string still produces the same lowercase hex digest.